StaffInstance, and GameItemInstance too, carry many duplicate members that only forward to another member under a different name. Examples are CurrentJob for Job, StaffDefinition for Definition, entity for Entity, RankStarCount for Rank, trainingProgress for TrainingProgress, and qualification for CurrentTraining on the training-progress class. Callers mix the two spellings, so the same state gets read under two names and it is unclear which one is canonical. I want each piece of state reachable under one name only. Every caller in the project should use that name, and behaviour should not change.

Right now StaffInstance exposes expression-bodied aliases that just return another member. CurrentJob returns Job, StaffDefinition returns Definition, entity returns Entity, RankStarCount returns Rank, and trainingProgress returns TrainingProgress. The nested StaffTrainingProgress has qualification, which returns CurrentTraining. None of these hold state of their own. IsAtDesk even reads CurrentJob three times when it could read Job directly. GameItemInstance has the same pattern on a larger scale: entity, SupplyChainEntity, ItemDefinition, transform, _rotation, _bounds, GameObjectInstance, Direction, and more.

The fix is to delete the forwarding members and point each caller at the canonical member. Keeping the aliases and marking them obsolete was another option. But they are plain forwards with no extra logic, and the callers are all in this project, so I can rewrite them all in one pass and keep a single name. I'm leaving traineeResponse in place, though it also forwards to TrainingProgress, along with Character and the other aliases I'm not removing here. Those need a separate look at their callers first. This change stays scoped to the members I can fully migrate now.

The callers I know about are these. The training bar widget reads trainingProgress and qualification. The headhunting/training panel uses RankStarCount and CurrentJob?.Qualification. The timetable training widget reads trainingProgress.den, Normalized and qualification.name. ArrivalsManager and GameItemInstance's own GetOrCreateGameItemIDComponent use item.entity. The lowercase entity on GameItemInstance has a same-named sibling on StaffInstance, so I'll let the compiler find every remaining use rather than trust a text search. The null-conditional on CurrentJob?.Qualification has to stay as Job?.Qualification, since Job can be null.

Every removed member returns its target unchanged, so behaviour should be identical. A test should pin down a few things. IsAtDesk should return false when Job is null or Job.RoomIn is null, and true only when RoomIn matches. The training widgets should still show CurrentTraining.name and the num/den progress. In the timetable training widget, the early return when den is at or below zero should still leave the labels untouched. Beyond that, a clean build is the main check that no stale reference remains.